The hospital list page's code uses names that don't say what they are. The selected tab is held in a cryptic local, and the list is named as if it held hostels. This makes the tab-switching logic hard to read. I want clear, accurate names, with no change in behaviour.

The handler casts Segment.ItemSelected to TabOption and compares its Name with GeneralMessagesResource.ByCity. If they match, it binds the list's ItemsSource to "FilteredGroupedData". For any other tab it binds to "FilteredData". The logic is fine, but the names are not. "tabO" says nothing about its role, and NewListHostel is misleading for what is probably a hospitals list. I'm renaming the local to selectedTab and the list to HospitalsList. I'm not rewriting the handler, so the existing cast assumption and the localized-text matching stay as they are.

The list element is declared elsewhere, probably as an x:Name in the page markup or as a field. That declaration has to get the same name, or the build breaks. I still need to check for any other references to it. A test should confirm the behaviour is unchanged: choosing ByCity binds the grouped data, and any other tab binds the flat data.